Writing to a tiled float volume loses or corrupts data. When a trace's samples are written in windows, reopening an existing volume to rewrite a few traces, or mixing reads with writes, can change traces that were never touched. Neighbouring tiles pick up stale bytes, earlier unflushed samples get dropped, dead traces come back live, and a read can silently discard pending writes. Every trace not rewritten should keep exactly what it held, traces never written should read as dead, and interleaved reads must not lose writes. Callers rely on partial updates being safe.

The column cache keeps one column of tiles in `m_fileSamples` and tracks a load window from `m_localStartTileIndex` to `m_localEndTileIndex`. When a write reaches a time tile outside that window, `AppendTiles` widens the window and reads the whole widened range back from the file into the buffer. That read covers the tiles that were already loaded, so any samples stored there and not yet flushed are overwritten with what is on disk. Writing samples 0..5 of a trace and then 6..11 of another trace in the same column shows this: the first window disappears.

`Flush` has its own problem. It writes the entire column, `tileSize * m_numTiles` bytes starting at the column's file offset, including tiles that were never loaded. Those buffer regions hold whatever an earlier column left there, so a flush overwrites good tiles on disk with stale bytes. `Flush` also never clears `m_dirty`. Meanwhile `MoveTrace` sets `m_dirty = storing` outright, so a read right after a store marks the column clean and the pending write is lost. `MoveTrace` also passes `storing` into `CorrectColumnLoaded`. I read that as meaning a read which switches to another column probably does not flush the dirty one first, which is a second way to drop writes.

My fix makes each step touch only what it owns. `AppendTiles` reads only the newly added lower and higher tiles, each at its own position in the buffer, and leaves the loaded tiles alone. `Flush` writes only the load window, from `m_localStartTileIndex * tileSize` for `(m_localEndTileIndex - m_localStartTileIndex + 1) * tileSize` bytes, and clears `m_dirty` afterwards. For that, `PutSampleBytes` needs a source offset into the buffer rather than always writing from index 0. The alternative is to keep whole-column writes and pre-load the full column on every column switch. That costs a full read per column and still has to handle tiles that do not exist yet in a new file, so writing just the window is cleaner. `MoveTrace` always lets `CorrectColumnLoaded` flush on a column change; `Flush` returns early on a clean column, so reads pay nothing extra. The dirty flag must accumulate so a read cannot clear it.

The trace headers need the same care. `SetTraceScalars` calls `AllocHeaderBlocks(false)` when nothing is loaded yet, which creates fresh all-live blocks. On a reopened volume, rewriting one trace would then mark every trace live, including one that was written dead, and would reset the others' max and RMS values. Passing `true` loads the existing headers from the file first. I still need to check that this path behaves for a brand-new file, where traces never written must stay dead.

For edge cases: a widening that adds tiles on only one side means one of the two reads has zero length, so `GetSampleBytes` must accept a zero count. A new file is shorter than the column offsets it will reach. `PutSampleBytes` already extends the file, but reads of tiles not yet written depend on `GetSampleBytes` tolerating short reads, which needs a look.

The tests use a small 6 by 7 volume with 4-trace, 6-sample tiles, so that columns and time tiles are easy to cross. The first test writes full traces in two columns, comes back to the first column, and writes one time tile and then the next in different traces. It checks that all written samples survive, unwritten samples are zero, and untouched traces read dead and NaN. The second test fills a volume with one dead trace, reopens it, and rewrites one trace; everything else, including the dead trace, must remain as it was. It then interleaves writes with reads of the same and another column and checks that every write is still present after close.